The service-provision form for users with several public-funding sources (公費) prints the wrong numbers in the public-funding section of each line. The tens and ones boxes for the funded count, the right-aligned amount digits, and the note (摘要) are read from the wrong fields of the 実績フォロー grid on 提供サービス_実績フォロー, so the printed figures and notes do not match what is on screen. The form should take the funded count, unit value and note from the grid's current fields, for every funding prefix it handles (10, 86, 25 and 12). These forms are submitted for billing, so wrong figures matter.

For each grid row M and each funding prefix, this module writes the funded count into columns 89 and 92 of row 23 + M. A two-character count puts its first character in 89. Otherwise 89 is blank. The last character always goes in 92. A later check blanks both boxes when the count equals 0. The amount is Int(Val(unit) × Val(count)) and is spread one digit per cell, three columns apart, ending in column 107. The note goes into column 110. All of these reads go through fixed positions on DataGridView2: Cells(5) for the count, Cells(2) for the unit value, and Cells(7) for the note.

The grid's columns no longer sit at those positions. It now appears to have more columns in front of and between these fields. In the current grid the count is at index 6, the unit value multiplied into the amount is at 3, and the note (摘要) is at 10. The old indices read neighbouring fields. The count boxes and the zero check look at the wrong value, the amount multiplies the wrong pair, and the note box shows some other field's text. The sibling module for form 5 uses the same indices and has the same fault. I will correct both together so the two forms stay consistent.

The code suggests another approach: look cells up by column name rather than by number. That would survive future reordering. However, every branch here and in the sibling module uses positional access, and I am not sure every grid column has a stable Name I could rely on. For this fix I will keep the positional style and only renumber: count 5→6, unit 2→3, note 7→10. The change applies to all four prefix branches (10, 86, 25, 12). The final Else branch, which blanks everything, reads no grid cells and stays as it is.

Several details must not move. The zero-count check must still come after the digit writes so that a count of 0 overrides them and leaves both boxes blank. IIf evaluates both of its arguments, so Left runs even when the count is not two characters long. That is harmless for string input, and I am not changing it. Val of an empty or non-numeric cell gives 0, so an empty unit or count gives an amount of 0. How the digit-spreading handles that, and amounts of other lengths, stays exactly as written; only the inputs change. The comparison against 0 still uses the raw cell value, as before.

Other code that reads DataGridView2 by position probably has the same stale indices: other form modules, totals, or the follow-up screen itself. That needs a look beyond the two form modules I am changing, though I will not widen this change without checking each one. The comment in the sibling module that names grid column 5, and the one that names 7 for the note, need to read 6 and 10 so they do not mislead.

The test should generate the statement from a known grid and check row 23, the first line. The count boxes CK23 and CN23 should read "3". The amount boxes CQ23, CT23, CW23, CZ23 and DC23 should read "2250". The note box DF23 should be blank. With the old indices these values would come from other fields, so the test pins down both the count and amount positions and the note position together.